Cancelling the save-image progress dialog can hang. If the background save task ends, for example by throwing, without setting a result, the cancel wait keeps polling forever. Saving can also fail or behave badly because the thumbnail preview is updated from the worker thread instead of the UI thread. Cancel should always return, and the preview should update safely while images save.

On cancel, the dialog frees the latest image, sets imageSaveCancelled when result is still -1, and polls every 100 ms. The loop exits only when result changes or loadThread.Status is TaskStatus.Created. A task that has already finished, whether it ran to completion, faulted or was cancelled, never sets result in that case and is not in Created state, so the loop never ends. I add a check on loadThread.IsCompleted so that any finished task also breaks the wait, and I update the comment to match. I leave the Created check in place because a task that never started still can't produce a result.

The second problem is that imageSaveMainStart and imageSaveReviewStart probably run on the worker task, and they call DisplayThumbnail directly, which touches MAUI controls off the UI thread. I marshal those calls with MainThread.BeginInvokeOnMainThread. In imageSaveMainStart I copy iIndex into a local first, because the lambda runs later and iIndex may have moved on by then. I use BeginInvoke rather than a blocking invoke so the worker isn't held up, which also avoids deadlock while the UI thread sits in the cancel loop. A test should fault the save task and confirm that cancel returns, and should confirm that the thumbnail shown matches the index that was current when each save started.